Evaluating a rule formula currently requires the awkward static call EvaluatorHelper.EvaluateLogicalExpression(formula, results). Callers should be able to evaluate a formula string directly, as formula.EvaluateLogicalExpression(results). This makes rule-checking code easier to read, and existing behaviour must not change.

EvaluatorHelper is a plain, non-static class. It holds only static members: a static logger and the static EvaluateLogicalExpression, which takes a formula string and a dictionary of int to bool rule results. The doc comment says each entry becomes a Flee variable named "ruleResult" followed by its key, and that any compile or evaluation error is logged at information level and returns false. To call it as an extension method on string, I add `this` to the formula parameter. C# only allows extension methods in a non-generic static class, so the class must also become static. I avoid a separate wrapper class, since that would duplicate the entry point.

Making the class static breaks anything that creates an instance or inherits from it, so I still need to search the project for that. Existing static-style calls keep compiling, but I'll switch the callers in other files to the extension form. Because the method is public and extends string, it appears on every string wherever the namespace is imported. That is acceptable, though worth being aware of. A null formula can now reach the method through extension syntax without throwing at the call site, and it probably fails inside the regex or Flee handling, so I need to check what happens there. Tests should confirm that the extension call returns the same results as before for true, false and malformed formulas, with malformed ones still returning false.